Starting a new game from the title through character making to the town throws an exception when the town's dummy player has no GenericAction ability, and the made boy may not take its place as the player. The handover should work whether or not the dummy has that ability.

When the made character replaces the town dummy, CharaMakeDummy copies ability settings from the dummy's tp_SitLay onto the made character's tp_SitLay_t. Only the SetIndicator call sits inside the tp_SitLay != null check. StartType, StopType and StopOnSitEnd are read from tp_SitLay after that check, so a dummy without the ability probably causes a NullReferenceException partway through the handover. I still need to confirm that tp_SitLay is the component taken from the dummy's GenericAction. I will move those three copies inside the existing null check. InputName = "Action" stays outside it, so the made character's ability is still set up. Giving every dummy the ability would only hide the fault, and skipping the whole copy would lose settings that are valid.

The test sets Engine.SceneBuilder to build scenes normally. When "wsimulator" is built, it destroys GenericAction on PlayerBoy. It then presses start from the title, runs for 3 seconds, and checks two things: the console shows no "Exception", and SystemManager.Instance.m_Character is the same object as CharaMakeTPCManager.Instance.Characters[0].